Numbers written from a writable control, or read back from the board, do not reliably come out as the same number, because byte order is not handled consistently along the way. Writing 300 to Setpoint should store 300, and a board value of 100 should display as 100.

Right now this broker test writes Setpoint by passing hand-built bytes, most significant first ({0, 0, 1, 44} for 300). It rests on the comment's claim that the screens hand values over that way. The app-level write test assumes the opposite order: it passes BitConverter.GetBytes(0x12345678), which gives the machine's native order, typically little-endian. The two tests disagree about byte order, so they pin a guessed convention rather than what a control really sends. That disagreement is probably the source of values arriving byte-swapped.

I'll build the payload with the same Definitions encoding a writable control uses for the symbol, so the test follows the real path. Swapping the literal array to the other order would only move the guess somewhere else. 300 is a good value because it spans two bytes, so any swap shows up. The assertion that memory holds "300" stays the same. The read side also needs a test: a board value of 100 has to format as "100". The encoding and decoding code probably changes elsewhere as well, and I still need to check that.